Several local variables and parameters in the sync client have meaningless or garbled names. Examples are "addToAccainTrayBalloon" and "pappramString" here, and "foo", "bar" and "a" in the view-model handlers. These names make the code hard to read and review. The variables and parameters should be renamed to say what they hold. Behaviour must not change.

In the V3 API error handler, `LocalizedStrings.GetServerMessage` returns through an out parameter whether the message should go to the activity window. The local that receives it is called `addToAccainTrayBalloon`, which is garbled and points at a tray balloon. One of the view-model's display-message handlers already calls the same flag `addToActivityWindow`. In this handler the flag is only received and never read, since the message goes to `LogError` and `ShowOnceMessage` regardless. So I'm renaming it to `addToActivityWindow` to match those handlers and leaving the logic alone. In the POST routine, `pappramString` builds the form body of access_token, version and platform=win with no URL encoding. Calling it `formBody` says what it is, and the comment about not encoding still applies unchanged.

These renames are local, so nothing outside each method depends on the old names. In the view-model files I'm replacing the placeholder parameters with names like `reason`, `attempts`, `driveLetter`, `exceptions` and `oncePerSession`. Every call there is positional, so call sites still compile. Even so, I'll search for any named-argument uses before assuming that. No test should see any difference: the form body bytes and the message flow stay exactly as they are.